The fleet docking controller uses the same local name, `service`, for every service it fetches. Depending on the method, that variable holds the visible docking slot repository, the colonized star system repository, or the galaxy entity factory. Readers have to look back at the declared type to know which one they are dealing with, and that gets confusing in the longer methods.

Each local should say which service it holds, so the code reads clearly without scrolling back. Behaviour must not change at all. Sibling classes are getting the same treatment so that naming stays consistent across the codebase.

Every method in this controller that talks to a service fetches it with Services.GetService<T>() and stores it in a local named `service`. There are several such methods:
- the visibility toggle for dockingSlotCursorTarget, which registers or unregisters the slot with IVisibleDockingSlotRepositoryService;
- the slot refresh that enumerates colonized systems through IColonizedStarSystemRepositoryService.GetValues(gameNode.NodePosition);
- slot creation, which registers the new component;
- the two position refreshes, which call NotifyPositionChanged;
- the hangar lookup, which uses IGalaxyEntityFactoryService.TryGetValue on hangar.GUID.

The code is correct. The issue is readability. The colonized star system method is a good example. It declares `service` near the top, and a long comment about slots being emptied rather than removed separates that declaration from the foreach that finally uses it. At the foreach you cannot tell which repository is meant without going back up.

I'll rename each local after the interface it holds, dropping the leading I and lower-casing the first letter:
- visibleDockingSlotRepositoryService
- colonizedStarSystemRepositoryService
- galaxyEntityFactoryService

This matches how the sibling classes are being renamed; DepartmentOfDefense, for example, uses eventService and endTurnService. I considered caching IVisibleDockingSlotRepositoryService in a field, since it is fetched in five places. The class already keeps playerControllerRepositoryService as a field, so the pattern exists. But a field would change when the lookup happens, and it would interact with service lifetime in ways I haven't checked. Keeping the change a pure rename means behaviour cannot shift. Caching can be a separate decision.

The scoping needs care. In the visibility toggle, both the if and the else-if branches declare their own local. After the rename they use the same name again, each in its own block, which is legal because the blocks don't overlap. I also need to check that no new name collides with a field or parameter. The class has a field named playerControllerRepositoryService, and none of my new names match it. None of the touched methods has a parameter with these names either. In the hangar method, the local `gameObject` sits right next to the renamed variable and stays as it is.

Every call and assertion keeps its arguments and order:
- Gui.AssertNotNull still runs before Register, Unregister and NotifyPositionChanged.
- View.Assert on the player controller repository is untouched.
- The colonized star system lookup is still not null-checked, and I'm deliberately leaving that alone.

Because these are method-local names, nothing outside this file refers to them, so no other file needs to change for this class. Reflection can't see local names, and serialization doesn't depend on them. The rename is invisible at runtime.

No new test is needed beyond what already covers docking slots. What matters is that slot registration and unregistration with the visible-slot repository still track the cursor target's active state. Position notifications should still fire when a slot moves, and colonized systems should still produce a slot even with no fleet docked. If existing coverage exercises those paths, a clean compile plus a passing run confirms the rename is neutral.